When creating a contract, the financing rate and indexing fields are not checked before the contract is built. A blank or non-numeric value in either field makes contract creation fail instead of producing a clear message. A blank field should count as zero, as the binding period does. Non-numeric text should be reported with the other validation errors, listed under the order id.

ValidateContract checks binding, notice days and monthly fee and collects an ErrorDTO (code 1001) for each problem into validationErrors, then shows them all together under the order id. CreateContract relies on that and parses those fields without checks. Its summary admits that financing rate and indexing are not covered and "must also parse". So if radTextBoxFinancingRate or radIndexingTextBox is empty or holds text, the parse in CreateContract is the failure point and no friendly error is shown. I'll add both fields to ValidateContract, after the monthly fee check and before errors are reported. The financing rate uses decimal.TryParse and indexing uses int.TryParse, which probably matches how CreateContract parses them, but I should confirm that. If a field is only whitespace or empty, I write "0" back into the text box so the later parse succeeds. Otherwise I add a translated "skal være numerisk" error.

I'm not touching CreateContract's parsing, only its summary, which should now list financing rate and indexing among the pre-validated fields. I'm putting the check in validation rather than making CreateContract tolerant so that every message appears together. Tests should cover the following: a blank financing rate or indexing validates and becomes "0". Text like "abc" produces an error in each field. Both bad values produce two errors at once. A decimal such as "2.5" in indexing is rejected because it only accepts an int.